The flattened-buffer test checks that copying a buffer into an engine handle allocates memory, and that disposing the handle frees it. It does this by reading the C library's allocator statistics around a 40 MiB string. That ties the test to one C library and its policy of giving large blocks their own mapping, and it only checks a threshold. The test should instead check the engine's own memory manager exactly, work on any platform the engine stub supports, and not need a huge buffer.

Right now the test builds a ManagedFlattenedObjectBuffer from a 40 MiB string of 'x'. It reads mallinfo2().Hblkhd before and after AllocateNativeFlattenedObjectBuffer, asserts that the number grew by at least 40 MiB, and after DisposeHandle asserts that it dropped back below that mark. That only works where libc exports mallinfo2 and serves big requests with separate mappings. It is also loose: it proves that something large came and went, not that the handle itself was released. The engine stub already exports LVStubLiveBlockCount, and DebuggingTests loads it as a private LiveBlocks delegate. I'll make that delegate type and field internal, add a doc comment, and call DebuggingTests.LiveBlocks from this test. Loading a second copy of the export here would just duplicate the binding. The mallinfo2 P/Invoke and the MallInfo2 struct can then go.

With an exact count, the buffer can be the ordinary text the test already uses. The assertions become equalities. After allocation I expect held + 2 live blocks, probably the handle plus its data block. After DisposeHandle I expect exactly held. That pins down both that the handle really lives in the engine's memory manager and that dispose frees all of it. The count is global, so this only holds if nothing else allocates engine blocks between the reads. Whether these test classes can run in parallel against the shared engine still needs a look.